In the analysis controls built on the XLS template with a single billing-period selector, the period label and drop-down sit inside the options panel on the right. Derived analysis controls add their own options, such as checkboxes, to that same panel, and these cover the period selector, so the user cannot see it or pick a period. The period selector should always stay visible and usable next to the options, whatever a derived control puts in. The sibling base control with a multi-period selector has the same problem and needs the same fix.

Today, InitializeComponent in _BazowaKontrolkaPodAnalizyNaSzablonieXLSPlusOkresRozliczeniowy adds comboBoxEditOkres and labelControlOkres straight into panelControlOpcje. That panel is protected, docked right, and sized 200 by 53. Derived classes probably add their checkboxes to the same panel, so their controls lie on top of the period selector or crowd it out. The cause is that two owners share one container: the base control's period picker and whatever a subclass chooses to put there.

My fix gives the period controls a container of their own. I add a private PanelControl, panelControlOkresy, move the combo and its label into it, dock it right with the same 200 by 53 size, and add it to panelControl. panelControlOpcje stays protected and keeps its settings, so subclasses go on using it as before, and nothing they add can reach the period selector. Keeping the new panel private stops subclasses from adding to it and bringing the problem back. The other way would be to move the subclass options lower or reserve space inside panelControlOpcje. That would spread layout rules into every derived class and would still be fragile. I make the identical change in the multi-period variant, which uses checkedComboBoxEditOkresy.

The order in which I add the new panel matters. Both panels are docked right, so z-order decides which one sits at the far edge. I need to check where panelControlOpcje is added to panelControl, and whether BeginInit/EndInit and SuspendLayout calls should also cover the new panel. A test, or a manual check with a derived control that adds several checkboxes, should show that the period selector stays fully visible and still raises EditValueChanged, and that the two panels do not overlap.